The audit checks for journal entry numbering read poorly in a few places. A local holding the sorted list of numeric vouchers is called `dict`, though it is a plain list ordered by number. A boolean in the date/sequence check is called `Numara`, which sounds like the number itself rather than whether it parsed. One Turkish comment also has a typo ("Sayısa" for "Sayıya"). Please clean these up so the gap and duplicate checks are easy to follow. Findings, their counts, and their order must stay exactly as they are today.

In the sequence check, `AuditService` projects each entry into a tuple. One element is `Numara: okOrd`, which is the success flag from parsing the entry number as an ordinal. It sits next to `Ord`, the parsed value, and `TarihOk`, the date flag. The `.Where(e => e.Numara && e.TarihOk)` filter then reads as if it tests a number for truth. Renaming the element to `NumaraOk` matches `TarihOk` and says that it is a flag. The Turkish comment above that query says "Sayısa çevrilemeyen", which should be "Sayıya çevrilemeyen". I am fixing the wording only; the meaning stays the same.

Further down, the numeric entries are filtered on `Sayisal`, sorted by `Num`, and materialised with `ToList()` into a variable named `dict`. Nothing about it is a dictionary. It is indexed by position in the gap loop (`dict[i - 1].Num`, `dict[i].Num`) and grouped by `Num` for duplicates. The name suggests keyed lookup, and a reader might expect duplicate numbers to have collapsed, when in fact they sit next to each other. I am calling it `sirali` ("sorted") because the gap logic depends on exactly that property. I considered a name that mentions "numeric", but ordering is what the gap and duplicate logic relies on, so that is what the name should carry. The other files get the same kind of tidying: ASCII or Turkish-consistent local names, and clearer tuple element names.

This is a rename only. Tuple element names exist only at compile time, and both locals are method-scoped, so nothing outside the method can depend on them. I still need to find every use inside the method. For `dict`, that means the `GroupBy` for duplicates, the loop bound `i < dict.Count`, the two neighbour reads, and the `EntryId`, `EntryNumber` and `Date` assignments on the gap finding. For `Numara`, the `Where` filter is probably the only reader, but I will let the compiler confirm that.

Tests should pin down behaviour that must not move. Gaps between 1 and 4 should produce "Atlanan yevmiye numaraları: 2 - 3 (2 adet)". A single skipped number should use the singular message. Duplicates should yield one finding per group and never count as gaps. Values like "10" should sort after "9". Entries with an unparsable number or date should be excluded from the date/sequence query. The gap loop should stop after `MaxFindingsPerCheck` gap findings. If existing tests cover these cases, they should pass unchanged after the rename.